The branch register screen (frmCadFilial2) saves only the basic branch data. The receivable defaults that rental billing by period copies from the branch (revenue source, document type, bearer) are not kept, and neither are the purchase-request approval flag or the interest and fine settings. These values cannot be set on the branch, so they are missing when a branch is reopened and probably missing wherever they are read later. The screen should store all of them with the branch and show them again when the branch is opened for editing.

Today frmCadFilial2's Load event sets the status combo and, for an existing branch, fills the code, description, address, phone and e-mail from FilialBo.getFilial. btnSalvar_ItemClick copies those same fields back into the FILIAL, validates it and saves it. The FILIAL entity already has IDFONREC, IDTIPDOC, IDPORT, TIPO_AUTORIZA_OC, COBRARJUROS, TAXAMORA, COBRARMULTA and MULTAMES, and the form already has lookups and editors for them. The form simply never reads these fields or writes them, so whatever the user chooses is lost on save.

The fix belongs in the form. The three lookup controls (ucPesReceita, ucPesTipDoc, ucPesPortador) probably need their lists loaded before an id can be assigned and shown. So I call getFonRec, getTipDoc and getPortador at the top of Load, before the early return for a new branch, so the lists are also there when a new branch is being created. When an existing branch is loaded I set wIdFonRec, wIdTipDoc and wIdPortador from the nullable ids through Convert.ToInt32, which turns a null into 0. I map each "S"/"N" flag to its check box and put the rate and the monthly fine into the spin editors. I considered adding the fields to the validator or the business object instead, but the values already travel through FILIAL unchanged. Only the screen drops them.

When saving, the edge cases are empty lookups and blank numbers. A lookup id of 0 or less must be stored as null and not as 0, so that no foreign key points at a row that does not exist. The flags are always written as "S" or "N" and never left null. TAXAMORA and MULTAMES go through Convert.ToDecimal on EditValue, so an empty editor is stored as 0. The fine amount is saved even when "charge fine" is unchecked. That is fine, because the flag and the amount are independent fields.

The test goes with the other branch tests. It creates a revenue source, a document type and a bearer for a fresh company. It opens the form and fills in the code, the description and the three lookups. It checks the approval box and the interest box, sets a rate of 0.33 and a fine of 2, leaves the fine box unchecked, and clicks save expecting no messages. Then it loads the single branch through FilialBo.GetAllByEmpresa. It checks the three ids, and then "S", "S", 0.33, "N" and 2 for the approval flag, the interest flag, the rate, the fine flag and the fine. The unchecked fine box storing "N" next to a non-zero amount is worth pinning down on purpose.

Last, the test builds a new frmCadFilial2 with CodFilial set to the saved IDFILIAL. It shows the form and pumps messages with Application.DoEvents, so the test file needs System.Windows.Forms. It then asserts that the bearer lookup and the approval check box come back filled. This covers the load path as well as the save path. The form is closed at the end.